When saving incorporated company directors and directorships fails and the transaction is rolled back, the new rows that were sent before the failure stop counting as new. The next save then skips them, so those directors never reach the database. After a failed save, pending inserts must still be pending.

The save opens a transaction and updates IncCompanyDirector and then IncCompanyDirectorship. On an exception, the catch restores da.AcceptChangesDuringUpdate to true, rolls back and rethrows. An inserted row is accepted as it is sent, so after a rollback it is Unchanged in the DataSet even though the database has nothing. Resetting the adapter flag does nothing for those rows. I need to capture the Added rows of both tables before the try, using Select with DataViewRowState.Added. In the catch I call AcceptChanges and then SetAdded on each one. SetAdded only works on an Unchanged row, so the AcceptChanges call comes first. That call also covers rows that were never sent and are still Added.

Copying the changes with GetChanges and merging them back would be heavier and would have to deal with keys. The same rollback hole is probably present in the other transactional saves, such as Companies, Personals and the directorship and menu saves, so they need the same treatment. A test should make the directorship update fail after the director inserts have gone out. It should then check that the director rows are still Added and that a second save inserts them.